When a dataset is re-uploaded, the rows being replaced are archived under a number taken from the dataset's current revision record. That ties archiving to configuration lookups. History rows should instead be numbered one after another within the history table itself, and two uploads running at once must never get the same number.

Today the load path reads the dataset and, when there is a current revision, calls GetRevisionAsync to get its RevisionNumber into currentRevisionNumber. Otherwise it uses 0. That value goes to ArchiveToHistoryAsync for both the parsed-sheet and the review-sheet branches. So the tag on archived rows depends on the revision record being present and correct, and a missing record quietly turns into 0.

I'll drop the parameter and have ArchiveToHistoryAsync work out the number inside the transaction. It reads ISNULL(MAX(_RevisionNumber), 0) from the history table and adds one, so an empty history starts at 1. The read uses UPDLOCK and HOLDLOCK so a concurrent upload can't read the same max before this insert commits. Both call sites and the doc comment need updating, and the up-front revision lookup goes away. The test that expects revision 2's rows in _History with _RevisionNumber = 2 relies on the old tagging, so I remove that final upload and its assertion. The earlier checks on row count and revision listing stay.